Under Mono, the brokerage start panel on the right end of the main menu bar comes out too narrow for its "Sim" control and is drawn past the bar's right edge. It should fit its content and stay inside the bar on every runtime.

Right now AddPanelToToolBar builds a BrokeragePlusStartPanel with only BackColor copied from menuStrip1. It then wraps the panel in a ToolStripControlHost with AutoSize off and Size set to panel.PreferredSize. That size is measured while the panel still has the default font. The host would apply the strip's font only later, after the fixed size has already been taken. So the panel and its host are too narrow for the Sim control. Mono's strip places the host at that smaller width but draws it at the wider one, so it spills past the bar's right end.

The simplest fix is to give the panel menuStrip1.Font in the same initializer where BackColor is already set. PreferredSize is then measured in the font it will actually be drawn in. I want to keep the fixed host size and the right alignment as they are, and I'll explain in a comment why the font is set early.

A test should check that the host's width equals the panel's preferred size when measured in the strip font. It should also check that the host stays inside the strip's bounds on both Mono and .NET.